After background acquisition on the multimeter DAQ device is stopped and then started again, we need confidence that the board is actually read again. Sensors should keep collecting new readings after a restart. Today no test guards this stop-then-start cycle.

The existing test starts background IO and checks decoded sensor values. It calls StopIOBackground in a finally block. Nothing covers a second StartIOBackground on the same device instance. That path is easy to break: a stopped reading loop, a cancelled token or a disposed handle may never be recreated. StartIOBackground might then still return true while no new readings arrive. I am only adding a test here, and if it fails the fix goes in the device code. That code still needs a look.

The test finds the first multimeter device and takes its first sensor. It starts IO, stops it right away, then sleeps 300 ms so any in-flight reading settles. Next it counts readings over the full DateTime range, which needs a System import. It restarts, waits 500 ms and asserts the count has grown. The finally block stops IO so later tests are not affected. Counting readings, not checking values, keeps the test independent of what the board reports.